The patcher's parameter file also declares a second block of event-handler delegates in the Solid.Patcher namespace: pre/post-process, state change, status, update available and perform restart. This block should come out of the file so that only the parameter types remain.

The file holds the patcher parameter types, such as the one carrying AvailableVersion. After them it opens a second Solid.Patcher namespace block that declares six delegates: PostProcessEventHandler, PreProcessEventHandler, StateChangeEventHandler, StatusEventHandler, UpdateAvailableEventHandler and PerformRestartEventHandler. The pre- and post-process ones take out flags, and a doc comment on the pre-process one notes that every handler must assign them. These delegates are a separate concern from the parameter structures, so I'm deleting the whole trailing block, including its using System directive. I'm not just trimming some of the delegates, because they all belong together.

Nothing else in this file changes. The risk is anything that subscribes to or raises these delegate types, because with no other file changing alongside this one those references have nothing left to bind to. I still need to check the project for uses of these names before this lands, and a build of the project is the real test that no reference to these handler types remains.